The report-building code has several local variable names that no longer match what they hold, which makes the method hard to follow and easy to misedit. The counter passed into and returned from the aperiodic (FOOF + ASP) section is called cumulativeSection, and two image streams carry names copied from other blocks: the ERP amplitude stream is named after the ERP/ERSP image, and the reaction-time stream is named after the HRV plot. The names should describe what each variable actually is. The generated report must stay exactly the same.

The method builds the report section by section, and several blocks were clearly written by copying a neighbouring one. In the ERP Amplitude block the stream opened from erpImageFile is named erpErspstream, although the separate ERP/ERSP block right after it works from erpErspImagePath. In the Reaction Time block the stream opened from erpReactionTimesPlotPath is named ecHrvIMGStream, a leftover from the HRV block. Neither mistake changes behaviour, because each using variable only lives within its own statement. Still, anyone reading the Reaction Time block would reasonably think it embeds the HRV plot.

The int cumulativeSection is seeded at 0, passed into _addAperiodicPart, and reassigned from its return value. Judging by how it is threaded through, it probably tracks a running footnote number rather than a section count, so I'm renaming it currentFootnoteIndex. I should still check _addAperiodicPart's parameter name and body to confirm that reading, and find out whether any other call later in the method passes the value along. Every use of it inside this method has to be renamed together.

I'll rename the streams to erpImageStream and erpReactionTimesIMGStream, which follows the existing IMGStream style of nearby blocks. I'm keeping this to renames only. I'm not reworking the repeated check-file-then-add-picture pattern into a helper, even though the code invites it, because that would turn a purely cosmetic change into a behavioural one. No tests need to change. The checks that matter are that the project still compiles and that a generated report comes out identical to one made before the renames, including footnote numbering in the aperiodic section and the ERP Amplitude and Reaction Time images.